The block insert code in the 3D view keeps the snapped preview position, the snapped preview rotation and the red "collision" material in fields with three-letter names that say nothing. The same fields are read in the insert preview, in the click that places a block, and in the gizmo drag feedback. Anyone changing placement or collision behaviour has to trace what each one means first. I want these fields, and the grid-drag fields next to them, to have names that state what they hold. Insert, preview, collision colouring and drag behaviour must stay exactly as they are.

Right now the preview handler snaps the hit point. Z is rounded to whole courses and clamped at 0. The result goes into `bls`. The phantom is rotated about its own origin by `blt` and then translated to the snapped point. Then `HasBlockCollision` picks the phantom material: `bmd` on a collision, a fresh translucent green otherwise. On click, `TryPlaceNewBlock` reads the same `bls` and `blt`. It runs the collision check again and shows a warning box if that fails. Otherwise it places either a corner through the corner path or a regular `BlockModel`, whose course index is `Math.Round(bls.Z / height)` clamped at 0. So these two fields carry state from the last mouse move to the click, and their names hide that.

The obvious alternative is to stop storing the snapped values and recompute them at click time, or pass them as parameters. I don't want that here. The comments say the click uses exactly the last previewed position, and recomputing from a new hit test could disagree with what the user saw turn green. Keeping them as fields and renaming them to `_snappedBlockPosition` and `_snappedBlockRotation` keeps the flow identical and makes the intent readable. `bmd` becomes `_collisionMaterial`. It is a single shared readonly instance, and the gizmo drag feedback elsewhere in the class also assigns it when placement is not allowed.

The fields are declared in one part of the partial view class and used across several files. Every reference has to be renamed in the same step, or the build breaks. Besides the three above, I rename the grid-drag state to match the comments and how it is used: the dragged block and model, start position, axis, moved and axis-drag flags, original material, the grid line visuals, their translation, and the saved full point list. `blm`, `bln` and `blp` keep their names for now. Their meaning is less clear to me from how they are used, and I'd rather not guess wrong. Where `blt` gets written, probably in the rotation handling, the new name has to reach that code too, and that needs a look.

Edge cases are the ones the code already has, and none of them should move. A negative snapped Z still clamps to course 0. A height of 0 or less still gives course 0. A rejected click still returns true before any undo state is saved. The corner path still receives position and rotation in the same argument order. I'll check that no local variable or parameter in these methods already uses one of the new names and would shadow a field.

Because this is a pure rename, the compiler catches most mistakes. The real risk is a field left on its old name in a file I didn't open, or two fields swapped by accident, such as the grid lines and the highlight lines. Those two differ only in colour, thickness and the translation attached to the grid lines, so a swap would compile and only look wrong.

Tests should pin behaviour and stay blind to names. Placing after a preview uses the previewed position and rotation. A colliding preview gets the red collision material, and a free one gets green. A rejected click leaves no undo entry. A block snapped to Z 500 with course height 250 lands in course 2. During a grid drag, the highlighted segments move to the highlight visual and the rest stay on the grid lines.